In the historical processing branch, the date range variables have their names reversed: the one called "von" (from) holds the end date and "bis" (to) holds the start date. This makes the code misleading to read. The names should match their meaning, with the range passed on exactly as it is today.

Right now, when bHistorisch is set, von defaults to DateTime.Now and bis defaults to 1 January 2010. For a 25-character nameDatum, the first date (characters 0–9) is parsed into bis and the second (from position 15) into von. The call then passes bis first and von second to DoProcessHistorisch. So the values are already correct: start date first, end date second. Only the names are wrong, and anyone reading this would think the range is inverted. I'll swap the names so von gets the 2010 default and d1, bis gets Now and d2, and the call reads DoProcessHistorisch(root, von, bis). The arguments stay the same, so behaviour does not change. I should check that the parameters of DoProcessHistorisch are declared in from/to order.

One edge case stays as it is. When the length is 25 but a substring fails to parse, TryParse overwrites the default with DateTime.MinValue. A test should confirm that the same dates reach DoProcessHistorisch as before, both for the defaults and for a valid range string.